In the TDR record classes such as ResItemLootSolutionTab, `construct()` and the buffer-based size-info method copy a value into a throwaway local, often with stray blank lines, before returning it. This noise makes the boilerplate harder to read and to keep consistent. The wanted result is direct returns in every class, with the same behaviour as today.

Right now `construct()` in ResItemLootSolutionTab puts `TDR_NO_ERROR` into a local `ret` and returns it after several empty lines. The method that builds a `TdrReadBuf` from the buffer and size does the same with `iRet`: it stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` and then returns it. Neither local is ever read or changed anywhere else, so returning the expression directly is equivalent. The early returns for bad buffer parameters stay as they are, and so do the construction of `srcBuf` and the passing of `sizeInfo` by ref.

The same pattern repeats in ResItemLootControl, ResTankTargetLock, ResTankTargetLockTab, ResFortConf and the `conf` namespace classes. I'll change them all in one pass so they stay uniform, and a few more classes probably need the same edit. Nothing is being fixed in behaviour, so no new test is needed. An existing check is still worth keeping: `construct()` returns `TDR_NO_ERROR`, and the size-info call on a valid buffer returns the same code and `sizeInfo` as it does now.